Today `SplitToGrid`, `InkAttributesToBoardSettings` and `BoardSettingsToInkAttributes` in the PhotoShows helpers can only be called as plain static methods with the rect or board passed as the first argument. Callers would rather write `bounds.SplitToGrid(n)` or `board.InkAttributesToBoardSettings(color, width)`. Existing static-style calls should keep compiling.

Right now the three helpers take a `Rect bounds` or a `Board board` as their first parameter and live in a static class in `Sytazo.Norvavan.PhotoShows`. Each one clearly acts on that first argument. `SplitToGrid` cuts the bounds into `count` cells and throws `ArgumentOutOfRangeException` when `count` is not positive. The other two convert between ink attributes and `InkBoardSettings` for a given board. Callers have to spell out the helper class name, which reads awkwardly next to other extension-style helpers such as `Rect.Rotate` in the framework. The fix is to add `this` to the first parameter of each method.

Adding `this` changes neither behaviour nor the signature that static calls see. Existing calls of the form `ClassName.Method(x, …)` still bind. The one thing to check is that the containing class is a non-nested, non-generic static class, because otherwise the compiler rejects extension methods. I also want to make sure no instance member with the same name on `Rect` or `Board` would hide these, and that call sites import the namespace. A test should call the helpers through extension syntax and get the same grid and settings as the static form, including the exception when `count` is 0.